The duplicate Linearity Test ID check raises false BQAM-0006 warnings when one test number is the tail end of an earlier one. For example, "12" is flagged after "112". Only exact repeats of a test number should be reported, so that reviewers can trust the warning.

Right now strIDs starts empty and each TestNumber is appended with the "|@|" separator. Each test is checked with strIDs.Contains(TestNumber + "|@|"). The search string only has a separator on its right side, so it also matches when the number is the end of a longer ID. After "112|@|" has been added, searching for "12|@|" finds a match, and a false "Duplicate Linearity Test ID" warning is raised. The fix is to seed strIDs with a leading "|@|" and search for "|@|" + strTestID. Every stored ID is then enclosed by separators on both sides, so only whole IDs match.

I am keeping the joined-string approach instead of rewriting it to use a HashSet. That keeps the change minimal and leaves the message text and code unchanged. A test should confirm that "112" followed by "12" gives no warning, and that a real repeat such as "12" twice still warns exactly once per extra occurrence. An ID that itself contains "|@|" would still confuse the check, but that is probably not realistic.